Users want a category mix alongside the existing video mix. Each result draws the required shots from every category in a saved order, while voice, layout, output, preview and Jianying draft export behave exactly as they do in the video mix. Today all of that logic is private to the video mix production code, so a second mix type would need a copy that drifts out of step. The pieces should be shared so both mixes give the same results, and the video mix must keep behaving as it does now.

VideoMixProduction already holds most of what a category mix needs. OutputPlan works out the transcode plan from the first visual clip with sizes rounded to even numbers. SafeName cleans a job name into a valid file name. ContentDocument clones a document and clears ModifiedTicks so that re-saving the same content keeps its identity. OutputFingerprint hashes that content with the plan. PreviewCoreAsync renders a preview slice. All of these are private. The category production should call them, not copy them, so I'm making them internal. This fits how the class already exposes helpers such as VoiceFolder and ImportDirectoriesAsync. I'm keeping their bodies as they are so the video mix output and fingerprints don't change.

The options validation currently takes a flag named inspection. The category mix has to validate a cloned configuration after rescanning each empty category's folder, because Sources are not serialized. What the flag really means is "sources must be present", not "we are inspecting". Renaming it to requireSources makes both callers read correctly. The inspect path passes true as before, so behavior stays the same. The other call sites of Validate, and its declaration, probably need updating to match, and I still need to check them.

StudioStorage.ReadAsync is probably becoming generic so it can load more than one document kind. The two places here that read the saved project, the narration replacement and ReadDocumentCoreAsync, now name CompositionDocument explicitly. Their fallback actions and error messages stay as they are. After reading, Validate is still called, and the 2000-clip and 7200-second checks still follow.

The animation clamp in the layout step currently copies visual.Animation with an empty with-expression and then assigns FadeIn, FadeOut, CurveDuration and Offset on the copy. If the animation type's properties become init-only, probably so the shared settings object can't be mutated by accident, those assignments stop compiling. I'm moving the same values into the with-initializer. Each fade is still capped at a third of clip.Duration, CurveDuration and Offset are still zeroed, and visual.Animation itself is left untouched. That is the property the existing comment promises. A short clip still keeps both its entry and exit fade.

The Jianying draft export's progress callback probably now reports a nullable fraction, for stages with no measurable progress. Report expects a double, so I'm passing fraction ?? 0. An indeterminate stage then shows as zero progress with its stage text, which is better than failing to compile or inventing a value. I still need to look at the other callers of JianyingDraft.ExportAsync and at the new category code, and decide whether they should treat null the same way.

Tests should pin down the shared contract now that two productions rely on it. OutputFingerprint must give the same value for documents that differ only in ModifiedTicks, and a different value when the plan changes. OutputPlan must give even dimensions of at least 2 for both landscape and portrait sources. SafeName must replace invalid or control characters and trim spaces and dots. The animation clamp must cap fades at a third of a short clip while leaving the source settings object unchanged. And validation with requireSources set to true must reject options that have no sources.